Copying a reservation to other dates does not behave like the other reservation tools. After moving a booking, or opening one from the notes or history screens, the reservation menu opens for it. After confirming a copy, it does not, so the user has to go and find the new booking by hand.

Confirming a copy should open the menu for the new reservation. That reservation should keep the original guest and use the chosen dates and room. The copy flow and the per-night availability view also need tests, so regressions in either show up.

The main form wires a reservation-open callback from several tools into `openMenu`: `SulNoteForm.openResForm`, `SulReservationHistory.callerClickFunc` and `SulMoveRes.openRes`. `SulCopyRes` is not among them. Its callback for opening the resulting reservation is probably never subscribed. Once OK is pressed, the copy is saved but nothing opens.

The fix is to subscribe `SulCopyRes.callerOpenResFunc` to `openMenu` next to the others. I prefer this to having the copy dialog open the menu itself. The other tools all hand a reservation ID back through a static callback and let the main form decide what to show, and the copy dialog should follow that same pattern. I still need to confirm that the dialog invokes the callback with the new reservation's ID, not the source's.

In the test class I add two tests. The copy test books Anna Berg into 101 for two nights starting three days from today, then opens the copy dialog for reservation 1000. Over her own dates only 102 should be listed as free. I move the arrival ten days on, set three nights, pick 101 and confirm. The test asserts three things: the reservation menu appears with details containing "Anna Berg, 101"; reservation 1001 runs from arrival+10 to arrival+13; and it carries the same ContactID as 1000. The IDs 1000 and 1001 depend on the test database's numbering, which the existing tests probably already rely on. `closingMenus` should tidy up any menu that opens.

The availability test pins the per-night counts. I book from the 10th of the month two months ahead, to avoid month-boundary trouble that a Today-relative date could hit. Then I step `MonthNextButton` twice. With rooms 101 and 102 there should be a single "Standard" row, reading 2, 1, 1, 2 at subitems 9 to 12. That checks the departure day is counted as free again, not as an occupied night. It also depends on subitem indexes lining up with day numbers, which is worth checking against the grid's layout.